While dragging the UXSlider, the popup text shows the control's own Value (rounded) rather than the value the inner slider is moving to. The popup can therefore show a stale number that does not match the thumb position. The popup should show the inner slider's new value, rounded to the precision of SliderStep, so users see what they are actually selecting.

Today CalculateSliderValue takes no argument and always rounds the control's Value property. It counts decimals in SliderStep, and if no match is found within 15 decimals it returns Value unrounded. Otherwise it returns Math.Round(Value, counter). This is right for the initial set-up, where Innerslider.Value is set from Value. But the inner slider's ValueChanged handler also calls it to fill PopUpTextBlock. In that case e.NewValue is ignored, and the text reflects the outer Value. That value probably has not been updated yet when the event fires, so the popup can show the previous number.

I'll make the rounding helper take the value to round as a parameter and keep the decimal-counting logic unchanged. The initial set-up passes Value, and the handler passes e.NewValue. This keeps one rounding rule in both places instead of duplicating it. The unrounded fallback when counter reaches 15 should return the passed-in value, not Value, and its comment should say so. The handler comment also needs updating. A test should pin down that moving the inner slider to, say, 3.14159 with a step of 0.1 sets the popup to 3.1, independent of the control's Value. The method is excluded from coverage, though, so a UI-level check is probably needed.